In LevelState, the two branches that handle `levelUnlockNameInt` use temporaries named `position` and `position2`. Those names don't say which object each vector belongs to, so you have to trace the code to see which one is the lock icon and which is the score text. Please rename them so the purpose is obvious. Behaviour must stay exactly the same. Matching renames are being made in several other scripts.

Right now, when `levelUnlockNameInt` is 1, the code copies `locked.transform.position` into `position`, sets z to 0.5, and writes it back. It does the same for the score text's transform through `position2` with z at -1. When the value is 0, the z values are -1 for the lock and 1 for the score, and `scoreText.Text` is cleared. The logic is fine. The only problem is that the generic names hide which object each vector belongs to, and both branches repeat the same pattern.

I'll rename the vectors to `lockPosition` and `scorePosition` in both branches and change nothing else. I considered folding the copy-modify-assign into a small helper, since the structure repeats four times. I'm not doing that here, because this pass is a naming cleanup that runs alongside renames like `panalPos`→`panelPos` and `isTrue`→`pauseLocked` elsewhere. Each block declares its own locals, so there's no risk of a name collision. No test should see any difference: the same z values and the same text clearing for both states, and the star-lighting logic that follows stays untouched.